When a pooled traffic car is spawned ahead of the player, it ends up further down the road than intended even when nothing else is nearby. A lone car should appear exactly at its spawn distance, 180 or 190 ahead, in its own lane, with spacing applied only against other cars.

In the spawn loop, the chosen car is activated, its health is reset to 100 and its laneIndex is set. It is then added to activeVehicles before CarSpawnFun adjusts its position. CarSpawnFun appears to push a car forward once for each active vehicle near it. Because the new car is already in the list at that point, it probably finds itself at distance zero and pushes itself on. So even a car spawned into an empty road misses its intended z.

The simplest fix is to call CarSpawnFun first and add the transform to activeVehicles afterwards, so spacing only sees the cars already out there. I could instead make CarSpawnFun skip its own transform, but that puts a self-check inside the function when the real problem is the order of the calls. The fix needs to cover three cases, and a test should check each. If every active car is disabled, the next pooled car should appear at exactly 180 or 190, at its lane midpoint, with enemyHealth 100. A car spawned near an existing car should still be pushed on. A car spawned far from any other car should be left where it is.